After the command that opens workspaces one after another finishes, its charts are left as they are. Users want an option on that command to also cycle through the charts once the workspaces are open, so the display shows them in turn without a second manual step.

Right now the command handler walks through the workspaces, tracking the one just opened in currWs so it can be hidden before the next opens, and then calls OnDone. Nothing happens between the last workspace opening and OnDone, so a caller who wants the charts cycled has to send a separate command. I want the command message to carry a CycleCharts flag. When it is set, the handler awaits a chart-cycling routine after the workspace loop and before OnDone. Awaiting it means OnDone, and whatever completion signal it sends, only fires once cycling ends. The message type needs the new boolean, probably defaulting to false so existing callers behave as before. The cycling method itself still has to be written, probably in another file, and I need to check it runs on the right dispatcher.

While I'm in here I'll also drop the using directives for the Data, SuperDom, AddOns, DrawingTools and MarketAnalyzerColumns namespaces. They look unused, but I need to confirm the file still compiles without them. Tests should cover three things: with the flag false, OnDone follows the loop exactly as today; with it true, cycling happens before OnDone; and a failure during cycling does not leave the command hanging without completion.